When a motor is switched on and its SFD data turns out to be invalid, the motor-type label is still forced back to "Rotary" and the Add Motor button stays visible, so the invalid motor can be added. A failed search of the user's motor list is also silently ignored, and the motor may be added anyway. Invalid data should block adding, and search failures should be reported.

Right now, when motoronoff goes from false to true, ShowMotorDB runs. As the new comment will say, ShowMotorDB replaces the motor-type label when the SFD data is invalid. Afterwards, the visibility block sets lblMtType.Text to "Rotary" unconditionally and makes btnAddMotor visible, which overwrites whatever ShowMotorDB wrote. My fix is to set "Rotary" before calling ShowMotorDB, so that ShowMotorDB's replacement stands. Then I show btnAddMotor only when the label still reads "Rotary". One edge case: the label is only reset when motoronoff flips. On later passes the button follows whatever label is already there. That seems right, but I should check it against ShowMotorDB's actual label values.

In the add routine, Find runs inside an empty catch, and the outcome is then judged by EOF. After an exception, EOF may be meaningless, and a duplicate could get added. I'll show exc.Message and return without adding anything. The empty-recordset path, which is at BOF and skips the search, is unchanged. Tests should pin three things: with invalid SFD data the label is not "Rotary" and the button is hidden; with valid data the button is shown; and a Find that throws adds no record.